The byte-array helpers in DraveDex.Core carry clutter that makes them harder to read than they should be. The 8-byte conversion helper names its parameter and locals as if it dealt with BCD or inverted data, though it only zero-pads and reads an Int64. Several parsing routines also cast values that are already bytes back to byte, or to long where the compiler widens anyway. Related files in the project have misspelled or misleading names too. Clean these up so names say what the code does. Parsed results and every public signature must stay exactly as they are.

Right now `ToInt64(this byte[] bcd)` copies the input into a list called `inverted`, appends zeros until it has 8 entries, and passes it to `BitConverter.ToInt64` through a temporary named `pis`. Nothing in it decodes BCD or reverses bytes. Callers such as the CPF, Identificador and Cei parsing reverse their slices before they call it. So the names `bcd` and `inverted` mislead anyone reading the call sites. I'll rename the parameter `array` and the list `bytes`, and return the conversion directly. This is a plain extension method, so the parameter name shouldn't affect any caller. Still, I want to check that nothing passes it by the named argument `bcd:`, because that would stop compiling.

In the package and frame parsers, lines like `package.Start = (byte)array[0]` cast an element of a `byte[]` to byte, which does nothing. The same holds for Comando, Flag, Bcc, End and TipoIdentificador, and for Comando and Flag in the digital frame initializer. Dropping those casts doesn't change behaviour. In the big-endian accumulation loop I can also drop `(long)` on `bytes[i]`, because the right operand stays `(long)Math.Pow(...)`. With that cast kept, the product is still computed as a long. The `Math.Pow` cast has to stay. I'm not touching the `Math.Pow` approach itself, or the `Convert.ToInt32(...[0])` reads in the digital frame, which take only one byte of a two-byte field. Those are behavioural questions and fall outside this cleanup.

Other files get the same treatment. `POSISCAO_BCC` becomes `POSICAO_BCC`, and since it is private to its class nothing else depends on it. `dataEquipTerHorarioVerao` becomes `dataSemHorarioVerao`, which matches its comment about the no-daylight-saving year 4095. In the employer file writer, `informacoesEnvio` becomes `checkSumEmpregador` and `innofrmacaoConcat` becomes `informacoesArquivo`. There the order matters: the checksum byte and CR LF must still be appended before the SHA-256 is computed. In the config serializer I can use the `PropertyInfo` from the loop directly instead of looking it up again by name. A single `quantidadeRecebida` temporary can also just be returned inline.

Tests should pin down that nothing changes. `ToInt64` should give the same value for inputs shorter than 8 bytes and for exactly 8 bytes. Parsing a known 23-byte package should yield the same Start, Comando, Cpf, Flag, Bcc and End. The written employer file should keep the same bytes and length, so its name suffix stays the same.